The tests for the plug-in proxies cover the general plug-in wrapper but say nothing about data-window plug-ins. We need coverage showing that wrapping a data window gives a live proxy with its own cell of the data-window kind, and that when the window is renamed, the proxy raises its own name-changed event and the cell watcher gets an update. Without this, regressions in data-window wiring go unnoticed.

The existing tests use small fakes, such as a fake measurement-list host and FakeStatus, together with a Watcher on the proxy cell to check that the generic plug-in proxy forwards UserName changes and becomes garbage once it is torn down. DataWindowPlugIn wraps an IDataWindowPlugIn and probably builds a separate native cell, reachable through GetAfcDataWindowPlugIn, but no test checks that this cell has CnetmDataWindowPlugIn.Kind or that rename notifications get through. I am adding a FakeWindow that implements IDataWindowPlugIn with null forms and controls and an empty data-source array. Its Rename helper raises UserNameChanged, so the test can start a rename without depending on the setter.

The test reads m_kind by casting to CafcCell*, the same unsafe pattern this class already relies on. It should pin down four things: the proxy is not garbage right after construction, the data-window cell reports the expected kind, the event sender is the proxy itself and not the inner plug-in, and the watcher on GetPlugInProxyCell counts exactly one update. Checking for exactly one catches a notification that is duplicated. I leave teardown out because the existing generic test already covers it.